In the scene setup, the ballFloatParticle prefab is registered differently from its neighbours. It is built into a temporary local and then registered, while the bird and UIConfetti prefabs are built and registered in one statement. Make the ballFloatParticle registration match the others so the block reads uniformly. Behaviour must stay the same.

Right now the setup creates a root "Scene" object, deactivates it, and then registers prefabs under GameState.prefabsPath. The ballFloatParticle prefab comes from Make with a SpriteRenderer and BallFloatParticleScript, is stored in a local named particle, and only then goes to Resources.RegisterPrefab. The bird and UIConfetti prefabs pass the result of Make straight into RegisterPrefab. In the lines visible here the local is used once, so it only adds noise and makes that registration look like a special case.

I'll inline the Make call into the RegisterPrefab argument. The arguments and the registration path stay the same, and so does the order: ballFloatParticle is still registered before bird. The one thing to check is whether particle is used later in the method. If it is, I keep the local instead of inlining. No test should change its result, because the same objects get registered under the same keys. An existing check that the ballFloatParticle prefab loads from its path is enough.